The Windows service-routing connectivity probe is hard to read and review. Inside the warm-up retry path, the helper that forwards attempt reports and swallows reporter failures has an opaque one-letter name. In the HTTP status reader, a variable called as if it were a yes/no flag actually holds the offset where the header block ends. Elsewhere, the tunnel adapter name is repeated as a string literal instead of coming from one place. I want clear names and one source for the adapter name, with probe results, reporting order and header parsing left exactly as they are.

Right now `RunWithWarmupRetryAsync` defines a local function `R` that calls the caller's `report` callback and swallows any exception from it. Every report in the method goes through `R`: the initial "pending" summary, the per-stage results collected through `Collect`, the final initial summary, and the whole warm-retry sequence with its warmup, stage and summary entries. A reader meeting `R("warm-retry","warmup",...)` has to scroll up to learn that it is a guarded report call. That guard matters, because it means a faulty reporter can never abort the probe. I'll rename it `ReportAttemptAsync`. The name says that it reports, that it is keyed by attempt, and that it is awaited.

In the status-line reader, `hasTerminator` holds the result of `IndexOf("\r\n\r\n"u8)` on the span starting at `offset`. It is an int position relative to `offset`, and a negative value means no terminator has arrived yet. The code then uses it as a length when searching for the status line end, as a fallback length when decoding the status line, and in `offset+=hasTerminator+4` to skip past an interim block. The "has" prefix suggests a bool, and that misleads anyone checking the arithmetic. `headerEnd` describes what it really is. I'm keeping it as a plain rename rather than restructuring the loop. The loop's logic is subtle and already correct: it rejects non-HTTP/1.x lines and out-of-range codes, returns on any status of at least 200, throws on 101, and otherwise consumes 1xx blocks. I don't want a naming cleanup to risk a behaviour change there.

I considered collapsing `Collect` and `CollectWarm` into the renamed helper, or folding the repeated summary calls into a loop. I'm not doing either. `Collect` also sets `tcpTimeout` when the tcp stage reports "timeout", and that flag decides whether the warm retry happens at all. `CollectWarm` picks `WarmTcpTimeout` as the deadline for the tcp stage and `_stageTimeout` for the others. Those differences are real, so they should stay visible.

Edge cases to preserve: the renamed helper must still catch every exception from `report`, including cancellation thrown by the reporter. The cancelled, available and failed summary choice stays untouched. The early return when the attempt succeeded, when no tcp timeout was seen, or when cancellation was requested stays the same. So does the warmup failure path that reports "cancelled" or "unavailable" and returns. For the header reader, a negative `headerEnd` still breaks out to read more bytes, and `statusLineEnd<0` still falls back to the full block length.

Outside this file, the telemetry counter lookup and the route inspector's interface index lookup both compare the adapter name against the literal "CymetorServices". I'll point them at `WindowsTunnelConfiguration.TunAdapterName` so there is one source for the name. I still need to confirm that this constant exists with the same value, or add it there. I should also search the rest of the project for other copies of the literal.

Because nothing here should change behaviour, tests should pin down behaviour, not names. For the retry path, a recording reporter should show the exact sequence of attempt, stage, result and deadline values when the first tcp stage times out. The same should hold when the reporter throws on every call and the probe still finishes. For the reader, tests should cover a 100 Continue block followed by a 200, a response split across reads so the terminator arrives late, a 101 that throws, and a malformed status line that throws `FormatException`.